Local variable names across the resource controllers are misleading or garbled, making message handling hard to follow. In ResModifyOrderCtrl's completion handling, the info fetched for a finished task has a name that doesn't say what it holds. Rename to describe the value, with no behaviour change.

When a task finishes, ResModifyOrderCtrl looks up the order by reskey. It asks it for the InfoBase matching donetask.resid. It sends that info in an ObjectMessage to every id in updateOrderTargetMsgID. Then it hands the info to deleteHandleRes. The local is called order_handlerestask. That reads like a task object, but it is an InfoBase describing the completed resource. I'll call it doneinfo, pairing it with donetask. The sibling controllers get the same treatment: dmodifyorder becomes updatemsg, MessageExc becomes errormsg, retuchortask becomes doneMsgId, and v/value become progress/creatorid.

These are purely local renames, so there is no interface change and nothing else needs updating. The one thing to check is that every use of the old name inside the method is replaced, or it won't compile. A test, if any, should confirm that the same info still reaches each target message id and is removed from the order afterwards.